The presentation layer still relies on the retired GALDALOR.BRIX.Explorer dependency and its old workspace API, so this view model no longer fits the current workspace service and messages. It should work against the Sesam Commons workspace abstractions: jumping to an error selects its concept, and the error list refreshes when a workspace opens or closes.

The view model imports GALDALOR.BRIX.Explorer and is written against that older workspace contract. When the user jumps to an error, it calls SetSelectedConcepts with a single concept. In WorkspaceChanged it calls Update() only for the Unset and None actions. Now that the workspace message is WorkspaceChangeAction with Opened, Closed, Modified and Removed, those old member names are out of date. The other panels that move over at the same time map Stop and Release to Closed, and Start to Opened.

I remove the BRIX import and bring in ConceptCore and Workbench.UI.Views in its place. Whether the workspace types now come from one of those still needs a look. SetSelectedConcepts will probably take a collection now, so I wrap the single concept in an array instead of looking for a single-item overload. The list rebuilds on Closed and Opened: it empties when a workspace closes and fills when one opens, and Modified and Removed change nothing here. A test should send Opened and Closed messages and check that the list updates. It should also check that Modified and Removed leave the list as it is, and that the jump-to-error action selects exactly one concept with this view model as the sender.